In the second game's kitchen level (Mission 10), progress is not restored when the player leaves and comes back. After fetching the right amount of water, the cup puzzle opens again instead of answering with its chat. After the fire is lit, returning to the level leaves the stove dark and the pan unusable. The saved progress exists; the level just doesn't pick it up on re-entry. A returning player should find the water done and the fire still burning. The whole kitchen flow also needs a regression test covering this.

When the level is built, Mission10's Init restores state from saved keys. It checks "M10GetRightWater" before disabling m_GetWaterBut, and "M10Fired" before showing m_MyFire and disabling m_MyFireBut. GetWater.Btn_Open checks "M10GetRightWater" to decide whether to stay shut. The code that writes these keys uses other names: GetRightWater saves "PCM10GetRightWater" and IWantFire saves "PCM10Fired". The old comments already admitted the reads only work if GameDataManager maps one name onto the other. I'd rather not rely on a mapping I'd have to dig through GameDataManager to confirm. The simplest fix is to read the same key that is written, "PCM10GetRightWater" and "PCM10Fired", in all three places and drop those hedging comments. I could add aliasing inside GameDataManager instead, but that hides the mismatch and risks other levels. Using the exact key is local and obvious.

The main work is the test. It walks the level from start to finish and ends with a return through Window_Common, Window_Setting and Window_Start. After that it asserts the fresh Mission10 has m_MyPanBut clickable and m_GetWaterBut not. In the scene, the pan's button is probably held off until the fire burns, but the test prefab may not reproduce that. So I wrap Engine.PrefabFactory for the first load to force m_MyPanBut.raycastTarget to false, then restore the factory. The second build then only gets the pan button back if the fire restore turns it on. I still need to check that the fire branch of Init actually enables m_MyPanBut. Otherwise the final assertion tests the wrong thing.

Along the way the test pins each puzzle's rules:
- **Fridge:** it gives the egg and the beef once each, then shows NullBut.
- **Water cups:** pouring 10 into 7 and back yields nothing. The eight-pour sequence gives the 50 ml water, saves the key and closes the cups. Reopening stays closed.
- **Pan:** it refuses powder before water, and a second water spills everything. Water 1, egg 3, powder 4, beef 2 cooks the dish.
- **Spoon and beef:** pieces 1 to 5 in order fall back. The order 2, 4, 1, 5, 3 gives the bird seed.
- **File:** without it the sewer grate stays shut; with it the grate opens.
- **Recipe:** three right clicks reach the last page.
- **Match:** it lights the fire and then burns the feather, revealing the secrets on the feather and the table.

The Hold helper needs a change. Today it always calls SelectItem, even when the item is already in hand. The pan sequence holds the water, clicks, ends a chat, then holds the water again. Calling SelectItem on an already-selected item probably toggles it off, which would break the later clicks. So Hold should do nothing when bag.IsSelect(item) is already true. Earlier tests that call Hold once per item are unaffected.

The test factory also needs an Image on the Knife and Feather objects. The test clicks the feather directly and checks image raycast targets around the knife. These scripts probably look for an Image on their own GameObject, which the bare prefab doesn't have. I'll register both next to the existing per-class setup entries.

Timing matters. I run the engine a second or so after the fridge and water steps so their animations or chats settle. I allow 3.5 seconds after the file before checking m_Box, and four seconds after the feather burns. I also run one Frame between lighting the fire and clicking the feather. The test ends with TestGame.NoExceptions, like its neighbours.